The email-sending logic is hard to follow. The helper that cleans up a semicolon-separated list of recipient addresses is misleadingly named as if it handled FTP paths. SendEmail also stores results from adding attachments and sending that are never used. Tidy this up so the code reads honestly, with no change in behaviour.

The private helper takes a string of email addresses separated by semicolons, trims it and works through quoting, yet it is called NormalizeFtpPath. That name probably survives from copying code between classes, and it sends readers looking for FTP behaviour that isn't there. I'll rename it NormalizeEmailList to match its parameter and body. It is private, so the renaming only needs to reach its callers inside this class. I still need to find them all so the build doesn't break, and I should check for any reflection or string-based lookup, though that is unlikely.

In SendEmail, the bool from smtpClient.AddAttachment and the value from smtpClient.Send go into locals ar and r that nothing reads. I'll drop the assignments and keep the calls as plain statements, so behaviour stays exactly the same. Using those results for error handling is a separate question and out of scope here. Existing tests on recipient-list normalisation and on sending should pass unchanged.